Package-file patterns used to find a dependent package, such as "App*.msi", do not behave like file wildcards. Today '*' matches exactly one character, '.' matches anything, and the match is not anchored, so "App*.msi" can match unintended names and miss intended ones. Patterns should match the whole file name with the usual meaning of '*' and '?'. Splitting zip content paths at ".zip" is also too loose.

In DependsOnPackage, packageFile goes straight into a regex after replacing '*' with '.'. So '*' stands for one character, and every other character keeps its regex meaning: the dot in ".msi" matches any character. With no anchors, the pattern also matches anywhere inside the file name. That is why "App*.msi" accepts names like "MyApp1.msi" but rejects "App_1.2.msi". I want glob semantics over the whole name. I'll run Regex.Escape on packageFile first, so every character is literal. Then I turn the escaped "\*" into ".*" and the escaped "\?" into ".", and wrap the result in ^ and $. This is better than hand-escaping individual characters, because brackets, plus signs and parentheses in a file name then stay literal too. IgnoreCase stays, and the match is still against Path.GetFileName of the depending package.

The same kind of bug sits in the zip branch. Regex.Split uses ".zip", so any character followed by "zip" counts as a split point. I'll escape the dot as "\.zip". The existing copy-folder test uses the exact name "demo.msi". It should use a wildcard like "de*.msi" so it pins down that '*' spans more than one character and that the anchored match still finds the package.